After a tower floor is cleared, the reward popup's two-button layout has its buttons swapped: pressing "Next" behaves like cancel, and the other button advances to the next game. Players expect "Next" to continue up the tower and the other button to leave.

In the reward popup setup, the single confirm button under Popup/OneButton gets OnNext, and that is correct. Under Popup/TwoButton, though, the plain Button is given OnNext and Button_Next is given OnCancel. That is backwards, and the button labelled as next does the opposite of what it says. The fix is to wire the plain Button to OnCancel and Button_Next to OnNext. I am changing the delegates in code rather than renaming objects in the prefab, because the names already describe the intended roles and other code may look them up by those paths.

The OneButton path does not change. Under the tutorial, or when CurrentTowerFloor is 100, only the single confirm button shows, so those cases are unaffected. Continuing from the tower depends on CurrentTowerFloor being correct, and the tower UI now sets it when a stage starts; that interplay probably deserves a quick look. A test should press Button_Next and confirm that OnNext runs, press the other TwoButton button and confirm that OnCancel runs, and check that the single-button layout still routes to OnNext.